The form's handler that picks variable names from the window caption keeps the caption in a local called `flag`. The name suggests a boolean marker, not a caption string, so readers misread the five-way caption comparison. The variable should carry a name that says it holds the caption. Behaviour must stay exactly the same, in line with the naming cleanup going on in the surrounding files.

Right now the handler copies `this.Text` into a String named `flag`. It then compares it with `Operators.CompareString`, using the case-sensitive form (textCompare false), against "Precipitation Data", "Temperature Data", "Wind Speed Data", "Solar Radiation Data" and "Relative Humidity Data". Each match sets `sVariable`, and for temperature also the second variable. The problem is only readability: `flag` hides the fact that this is the caption, and the comment above already calls the caption the only input. Other files in this cleanup get the same kind of treatment, such as renaming `dblVal` to `iDefault` and `strValTable` to `strRangeTable`. I'll rename the local to `sCaption` so it fits the `s`-prefixed strings `sVariable` and `sVariable1` here.

I could drop the local and compare `this.Text` directly, or rewrite the nesting as a switch. Both would touch more lines and risk small changes in how the strings compare. A plain rename keeps the exact `CompareString` calls and the nested else structure. Every use of the old name has to change in the same edit, so that none is left behind and the file still compiles. The odd indentation of the first `if` can stay. A test should pin down that each of the five exact captions yields the same `sVariable`. It should also check that a caption with different casing, or an unknown caption, leaves `sVariable` and `sVariable1` unchanged.